EgdVarBase won't build against the current EgdDataTypes. It still uses names like NotDefined, Invalid and String, and it imports a FenbeVia network namespace. The whole EGD configuration code should use one consistent data-type vocabulary (UNDEFINED, STRING and so on) so the project compiles. Existing validation and defaulting behaviour must not change.

Right now EgdVarBase sets m_DataType to EgdDataTypes.NotDefined in its constructor. When the DType string parses to nothing usable, or parsing throws ArgumentException, it sets EgdDataTypes.Invalid. Validation flags a string variable with m_Length < 1 by comparing against EgdDataTypes.String. Sibling files are moving to the IEC-style names (UNDEFINED, STRING, USINT, BOOL) that the QuataTro type mapping already returns. So these older members are probably gone or about to go, and the unused FenbeVia.EgdConfig.Network import can go with them. I could keep a separate "invalid" value apart from "not defined". But the current vocabulary offers only UNDEFINED, so both the default and the parse-failure path collapse into it. The catch block keeps swallowing ArgumentException.

One edge case: any code that used to tell "never set" apart from "failed to parse" loses that distinction. The statistics code that skips UNDEFINED types would count both cases the same way, and I still need to check the other callers. The string-length check keeps `< 1` and the same error message. A test should pin down three things. A fresh var reads UNDEFINED. An unparseable DType also yields UNDEFINED. A STRING var with length 0 produces the StringLenError result.